In the plate appearance report, the "Out" column under outs on balls in play shows the same number as the total. Fielder's choice outs and sacrifices already have their own columns, so their outs are counted twice and the breakdown doesn't add up. The "Out" column should show only plain outs, apart from the fielder's choice and sacrifice outs. Then the sub-columns make sense next to their total.

When the plate appearance reporting fills its model from each consolidated result, it sets both BIPOutTotal.Count and BIPOutOut.Count from r.BIPOut. BIPOutFCout and BIPOutSac come from r.FCOut and r.Sac. So the plain-out cell repeats the total and includes the fielder's choice and sacrifice outs a second time. The cause is that the consolidated PlateAppearanceReportResult has no field for plain outs. It carries BIPOut, BIPOutOther, FCOut, Sac and SF, but nothing for outs that are neither a fielder's choice nor a sacrifice. I will add an Out property to that result and map BIPOutOut.Count from r.Out. I considered working out plain outs here as BIPOut minus FCOut minus Sac. I chose not to, because it is unclear whether SF or BIPOutOther also belong in that subtraction. The report should not guess at the grouping rules. The query or aggregation that fills the consolidated result has to populate the new Out column, and that still needs a look. If it is left at zero, the cell silently reads 0.

For the test, I will call FillReportModel directly with a single result and stub out the other dependencies. The result has BIPOut 5, Out 3, FCOut 1 and Sac 1, chosen so that the plain-out cell differs from the total. The test asserts that there is exactly one row and that total, out, fielder's choice out and sacrifice read 5, 3, 1 and 1. The old mapping would show 5 in the out cell, so this catches a return to it.